The per-period report does not match the delay simulation it claims to summarise. Today it takes the three target-finish dates, the driving paths and the activity timelines from cached schedule states. It also rebuilds each driving path by following one driving predecessor back from the target. So the paths shown can differ from the ones the simulation actually followed. Path changes that happen inside a period are lost, and the impact chart's path-change markers can disagree with its samples. Every figure in a period's section should come from that period's simulation, so that the numbers, paths and chart tell one consistent story.

Right now `PeriodDataBuilder.Invoke` pulls three cached states per period: `scheduleCache.periodStart`, `halfStep` and `periodFinish`. It finds the target activity by searching `codes` for `targetActivityIdString`. It then reads the target's remaining early finish, or `projectFinish` when there is no target, from each state's forward pass. The progress rows aggregate from `scheduleCache.timelines`, which is one set of timelines shared by all periods. The driving paths come from the static `drivingPath` helper, which walks back from the target and takes the first predecessor relationship flagged in `relIsDriving`. That gives exactly three paths. It dedupes them with `DrivingPathComparer` and turns adjacent differing pairs into chart change markers.

That reconstruction is the weak point. When several relationships drive an activity, taking the first one picks a path the simulation may never have used. Sampling only three instants means any switch of driving path between them disappears from the impact chart, even though the chart samples themselves come from the full simulation. The shared timelines are also not specific to the period being described. The cache is being reshaped so that it holds a simulation per period and only `periodStarts` as raw states. The old `halfStep` and `periodFinish` fields are going away, so this code has to move regardless.

The plan is to read everything from `scheduleCache.simulations[p]`. The three dates become `initialTargetFinish`, `targetFinishAfterReturningToP6` and `finalTargetFinish`. The simulation already resolves the target, so the local index lookup goes away. Timelines come from `TimelineAggregation.ofSimulation(simulation, after)` and feed both the layout data and `aggregateActivityProgress`. The paths list is built from `simulation.drivingPaths` with each index as its id, so I no longer need a structural comparer to dedupe. Change markers come from consecutive entries of `drivingPathsSequence` whose path ids differ. Comparing ids is cheaper than comparing sequences and matches how the simulation identifies paths. I considered keeping `drivingPath` and calling it against simulated states, but that would still guess among several driving predecessors and would still only see three instants.

For the summary, the start path is the first interval and the finish path is the last. The half-step path is the last interval whose `lowerBoundEventId_dataDate` is either absent or lower than the first revision event, which is `firstGoEventIdx + numGoEvents`. So it is the last path in effect before any revision is applied. An empty sequence needs a fallback, so I use a placeholder path with no activities and id -1 in all three slots. The case where every interval starts at or after the first revision deserves a look. There `LastOrDefault` would hand `pathsOf` a default interval, and what that does depends on whether the interval type is a struct or a reference.

Other code has to follow the same cache shape. The export code that wrote structure sheets used `halfStep` and `periodFinish`. It now takes the period start for removed rows and recomputes the schedule after revisions for added rows. Field names there change to `forwardPass` and `backwardPass`. The at-complete duration export also needs to derive its half-step from the period's progress instead of a cached state. The `Primavera.Scheduling` using in this file becomes unneeded once the relationship walk is gone.

A test should build a small project where A drives B. A finishes late within the period, B's remaining duration is revised, and C runs as planned. It should simulate this the way the program does rather than hand-building cached states. It should then check the three target finishes and the progress and revision impacts in days. It should also check that the progress rows reflect the per-period timelines, and that the summary and change markers list the driving paths the simulation produced, with the half-step path taken before the revision.